In the melody guesser, if the game is paused or stopped while an instrument image is being dragged (for example by pressing Home mid-drag), releasing it leaves the image stranded on the root instead of returning it to its slot or list. Ending a drag should always put the image back where it belongs, whatever the game state is at that moment.

Right now OnEndDrag starts with the same guard as every other handler: it returns unless GameStateManager.GameTimeScale is Running or Tutorial. OnBeginDrag, though, has already moved the image onto the root and turned its raycasts off. If the state changes mid-drag, as when a Home click pauses the game, the end handler bails out. The drop sound never plays and the image never goes back to PreviousParent. It stays detached with raycasts off. I want the end handler to follow whether a drag actually began, not the current state. The raycastTarget flag that OnBeginDrag clears tells me exactly that. If it is still on, no drag was started and I return early. Otherwise I always finish the drag.

The class summary says every handler ignores input outside Running or Tutorial, so it needs to name OnEndDrag as the exception. A test should begin a drag, click Home, end the drag, undo, and check that the piano is back under ToChoose.